On Firebird, an update build (DomainUpdateMode.Perform) breaks when the domain uses a non-default naming mode, such as lowercase names, or a table prefix, and the new model actually changes the schema. Examples are adding a column to an existing table or adding a new type whose table needs its null row and fixup. The schema update should work in every naming mode. Existing rows and collections must survive, and no temporary tables may be left behind. The model-naming test should also cover a real structural update, not only a rebuild of an unchanged model.

The Firebird driver writes the identity column as the literal "ID" in several generated statements. The null-row and fixup statements do this: they delete rows whose ID is not 0 and not found in the DataObject table, then insert the missing IDs through a left join with an "is null" test. The table-rebuild sequence does it too. It inserts a row -1 into the new table, cross-joins the old table with that row under T."ID"=-1, copies the rows back while skipping row -1, and then drops the temporary table. Firebird quoted identifiers are case-sensitive. In lowercase naming mode the physical column is probably "id", so "ID" names a column that does not exist and the update fails partway. That can leave the temporary table behind.

The existing model-naming test does not catch this. It creates the domain with Recreate, already including Manager and Tagged, and stores data. Then it runs Perform on exactly the same types. That update changes nothing structurally, so neither the rebuild path nor the fixup for a newly added table ever runs. The naming mode is only tested on paths that already pass.

The fix I want is for every generated statement to take the ID column's name from the model table it works on. That means table.Columns["ID"].Name, tableDataObject.Columns["ID"].Name, and action.NewTable.Columns["ID"].Name for the rebuild. For the rebuild I compute the quoted name once and reuse it in the -1 insert, in the T filter, and in the <>-1 filter when copying back. I could instead run the name through the naming mode inside the driver. But the model already holds the physical name that the naming manager chose, so reading it there keeps one source of truth and stays correct if naming rules change. I still need to check that the Columns lookup by "ID" resolves whatever the naming mode. I also need to check the rest of the driver for other hardcoded "ID" references, including the null-row code near the helper that inserts row 0.

I will restructure the test so that Perform really changes the schema. The first build uses Recreate with only Tagged registered, which probably brings in Employee through its own dependencies. It stores an Employee named "Max" who is in its own Children collection, plus a Tagged with tag "t". The second build adds Manager, which adds the Level column to the Employee table and forces the table rebuild. It also adds LocalTagged, a new table that needs the null-row fixup. The existing name assertions stay in place after this build.

After that, the test should check that rdb$relations has no relation starting with '__'. That catches a leftover temporary table, which is probably how the rebuild names it. Then it reads back the stored employee, checks the self-referencing collection and the tag, and creates a Manager with Level 2 and a LocalTagged. Last, it queries on the quoted Level column, in both uppercase and lowercase modes with a prefix. Together these pin down that the rebuild keeps the data and that the new table and column can be used.